The payment order and settlement tests are named after a requirement numbering scheme. Their names begin with J37 through J54, and the class summary says the file covers "issue 11". Those codes tell a reader of the test runner nothing. Two tests even share a code, so there are two J37_LasFechasBuscanDiasEnteros-style names and two J48 names. The tests should be named only by the behaviour they check, and the class summary should describe what it covers without the issue reference. Then test output reads on its own and stays meaningful if the numbering changes.

Today every test in this class carries a prefix such as J37_, J45_ or J54_ in front of a descriptive Spanish name. The class summary opens with "Payment orders and settlements (issue 11): J37-J54 from the screens OrdenesPago and Rendicion". The codes map tests to an external checklist. In a test runner or a failure report they add noise, and the reader has to know the checklist to learn anything from them. The part after the underscore already says what each test does, for example ArmarUnaOrdenDePago or CambiarElNumeroDeDespacho. In most cases I can drop the prefix and keep the rest.

The harder cases are the prefixes that repeat. J37 covers both BuscarOrdenesDePagoLocales and J37_LasFechasBuscanDiasEnteros. J47 also has a LasFechasBuscanDiasEnteros test. With the prefixes gone those two would collide as identical method names in the same class, which won't compile. So I name them after what they search. The OrdenesPago one becomes LasFechasDeLasOrdenesLocalesBuscanDiasEnteros, because it searches local orders sent on the boundary days. The Rendicion one becomes LasFechasDeLasOrdenesParaAprobarBuscanDiasEnteros, because it works on orders awaiting approval. The J48 pair, Aprobar and Rechazar, already differ after the underscore, so stripping their prefix is enough.

I considered keeping the codes somewhere less prominent, in an xUnit trait or a comment per test. That would keep the mapping, but the point is that the checklist numbering should not be coupled to the tests at all. A trait would still need upkeep whenever the numbering shifts. The section comments already group the tests by screen and actor, for OrdenesPago with client 101 and for Rendicion with the salesperson of company 1. That grouping gives enough orientation without codes.

The summary loses "(issue 11)" and "J37-J54". The rest stays: the screens, their forms and controllers, and the seed description of orders 1-3, receipts 1-2 and settlement 1. That sentence tells a reader what data the tests rely on, so it should stay as it is. Method bodies stay as they are. This is purely a naming change, and the [FactBaseDatos] attribute and the helpers such as Ingresar, Mostrar, OrdenLocal and ConsultarRendiciones are untouched.

Other files probably carry the same kind of prefixes or issue references, for example test classes for other screens covering other J ranges. Those need a look so the convention stays consistent across the project. I should also search for anything that selects tests by name, such as a CI filter, a script or documentation mentioning J37 and similar codes, because a filter on the old names would silently match nothing after the rename. Duplicate-suffix collisions may also show up in those other classes and need the same disambiguation.

No new test is needed, since behaviour doesn't change. What matters is that the project still builds, which rules out method name clashes after stripping. It also matters that the test count for this class is the same as before, so no test was lost or merged by accident. Running the class should give the same results as before, now under the new names.